When the P2P server address is configured as AUTO, the first connection looks up a server for the device, but later requests never look up again because the lookup result replaces the AUTO setting. Every request should query the server for its own device, so connecting to several devices works.

Today the code decides whether to look up a server by checking `serverIp.ToUpper() == AutoServer`. `serverIp` starts out as `P2pServerIpAddress`. Once `GetServerIp(device.SerialNumber)` runs, it probably writes the resolved address into `serverIp`, so the check is false from then on. Every later device gets routed to the first device's server. The fix is to remember the AUTO choice in its own field, `autoServer`, set once from the configured `P2pServerIpAddress`, and branch on that. Then `serverIp` can keep holding the most recent lookup result without losing the mode.

I could instead store the result in a separate variable, but other code probably reads `serverIp` directly, so keeping it as the live address is the smaller change. I still need to check whether anything else compares `serverIp` against `AutoServer`, or resets `serverIp`, and switch it to the flag. A test should connect two devices in sequence with AUTO configured and assert that the lookup runs for each serial number.